Sliding the Mairie puzzle slices misbehaves. A slice already placed at zero still counts as placed while the player holds it away from zero. If the finger slides off every collider and comes back, the slice jumps instead of staying where it was. Both break the puzzle's feel and its solved check.

Each slice in the Mairie puzzle, an SQ_MairieTrancheScript, tracks a currentPosition that the puzzle uses to decide what is placed. Two things go wrong. First, once a slice sits at zero, touching it and moving it slightly leaves currentPosition at 0, so the puzzle probably treats it as placed while it is visibly off. Second, the drag probably keys off whatever collider the touch ray hits. When the finger wanders off every collider and then returns, the drag seems to re-anchor or apply a stale delta, and the slice ends up somewhere new. I want currentPosition updated whenever the held slice actually moves. I also want a moment with no hit to be treated as "no movement" rather than a fresh grab.

The regression test extends the existing StoryJobsTests case, which already sees the puzzle unlocked and scene1 active. It drags tranches[1] back to zero with the Drag helper. Then it starts a touch at x 0.1 on the slice's row with TouchPhase.Began and moves it 0.05. It asserts currentPosition is no longer 0. Next it moves the finger to a point off everything and back to the same spot. It asserts the slice's local x equals 2 to three decimals. Any fix in the tranche script has to satisfy that exact value.